The per-position values that the rebar layout builder pulls from the spacing settings (first, second and third position) are called "counts" everywhere: the parsed lists, the Next* accessors and the local variable in the builder. They are not counts at all. They end up in the spacing Index, which is the bar-type identifier used when bars are grouped. The misleading naming, and a grouping comment that lists "total length" where the check compares diameter, make this code easy to misread. It should say what the values actually are.

In RebarLayoutBuilder, each position (0, 1 or 2) reads an int from spacing.NextCount, NextCountSecond or NextCountThird into a local named count. That value is then assigned to barSpacing.Index. The grouping check further up compares first.Spacing.Index with second.Spacing.Index alongside the diameter, so the value acts as a bar-type tag, not a quantity. The comment above that check also mentions "total length", but the condition compares rounded start and end heights, StartIndex, EndIndex, Spacing.Diameter and Spacing.Index. No length comparison is there. I'm fixing the comment to say diameter and renaming the local to barType. Behaviour doesn't change.

The rename has to go through RebarSpacing as well. The fields, lists, NextType/NextTypeSecond/NextTypeThird and the constructor parameters all become "type", and the class summary gets the same wording. The accessors keep their semantics: they hand out items in turn, repeat the last one, and throw on an empty list until Validate fills defaults. Renaming only the builder's local would leave the public accessor still saying "count", and that name is the actual source of the confusion. Other callers of those Next* properties, or of the constructor by named argument, probably exist and need a look. A test only needs to pin down that the same sequence of per-position values reaches Spacing.Index and that grouping results stay identical.